When importing from Excel, columns whose attribute rows are not marked for import still get pulled in. They are included when filtering the data table and when working out the column range. Only rows flagged for import should count, so unchecked columns neither appear in the imported data nor widen the range read.

Right now the filtering step builds `columnsToImport` from every attribute in `atts`, projecting `ExcelColumn` to upper case. `SetsTheColumnsRange` also walks every `ImportAttributesRowViewModel`, and its comment says so outright. Each row has an `IsToImport` flag, but neither place reads it. A column the user left unchecked therefore still passes the filter. It can also pull `fromColumn`, and probably the upper bound, outward, so the range read spans columns nobody asked for.

The cleanest fix is to filter on `IsToImport` at the source in both spots. I could instead check the flag inside the cell loop, but `columnsToImport` is a deferred query that gets re-evaluated per cell. Putting the `Where` into that query keeps the loop unchanged. The range comment needs updating to match. One edge case is when no rows are flagged: then `fromColumn` probably stays 0, and what the caller does with that still needs a look. Tests should pin down that an unchecked column is absent from the filtered table and that an unchecked outermost column does not extend the computed range.